The window and clock components (ObjectivesWindow, TipWindow, ProgressClock) reach their own GameObject through a redundant `base.gameObject` qualifier. It reads oddly and is inconsistent with how the rest of the scripts access members. Clean these accesses up so they read naturally, with no change in behaviour.

In ObjectivesWindow, `Awake` fetches the SpriteRenderer through `base.gameObject.GetComponent`, and `setActive` toggles the object through `base.gameObject.SetActive`. The `base.` qualifier adds nothing. Neither this class nor, probably, CustomMonoBehaviour hides `gameObject`, so the unqualified name resolves to the same inherited Component property. I should still check CustomMonoBehaviour to be sure it declares no `new gameObject` member. If it did, dropping `base.` would still bind the same member, since both forms resolve through CustomMonoBehaviour. The same method already uses plain `transform`, so an unqualified `gameObject` matches the existing style.

The same pattern shows up in TipWindow's `Awake` and `setActive`, and in ProgressClock's `Awake`, so I'm changing all of them together. Nothing else moves: the ScaleModifier3D and AlphaModifier setup stays untouched. Since this is purely about naming, no new test is needed. A quick check that each window still fades in, scales, and toggles active state is enough to confirm the SpriteRenderer lookup still works.